The weapon probe's SOURCE_WEAPONS report gets its counts wrong. Each ordinary micro-missile fire counts as two, and the ballistic shots from the directional bursts can go uncounted. The probe should report each ordinary missile once and include the ballistic shots, so its output can be trusted.

The probe clears SourceShotHistory and then records weaponStart from SourceShotsFired. That looks like a running total, so using it as the start index into a list that was just cleared probably skips some or all of the burst entries, and the ballistic tally can stay at zero. The two FireOrdinaryMicro calls also add 2 each when missileAmmo is above zero, so two fires report as four. I'll credit each ordinary fire once and walk SourceShotHistory from index 0. Since the history was just cleared, everything in it belongs to this probe, so the weaponStart offset can go. When ammo is empty, the ternary still adds nothing. I still need to check whether ordinary micro-missiles also land in the history as kind 0, because if they do they would be counted twice.

A test should run the SOURCE_WEAPONS example with the auto-start and weapon-probe flags. It should check that the output reports exactly ordinary=2 and a ballistic count starting with a nonzero digit. That catches both the doubled ordinary count and a lost ballistic count.